The import of a "RAYAN" XML document loses its final item. The button text then reports one position fewer than the file contains. Every item in the file, including the last one, should end up on the document before import starts. Otherwise the imported document is silently incomplete.

While the parser walks the FormattedAreaPair children of the root element, it builds each item in pom_pozycja_RAYAN. The added comment says an item is only committed to JK_Dokument when a later "z1Lpf1" arrives. Nothing follows the last item, so when the loop ends that item is still held in the variable and never reaches DodajPozycje. JK_Dokument.Pozycje.Length, which the button text shows, is then one short. I also want to reset pom_pozycja_RAYAN to Nothing before the loop. That way an item left over from an earlier run cannot get committed into this document.

I could change the commit logic inside the element handling, but that code is driven by markers. The simplest fix is a flush after the loop. If the variable is not Nothing, add it, clear it, and set Pom_Wynik to True. A file with no items then still adds nothing. A test should check that a file with N items gives N positions, and that the single-item case works.